Several type checks on the connection's data set collection in Devart.Dac cast each element to object before testing with "is". The code is noisy and harder to read: the loops that detach data sets, push a new connection into record sets, check prepared or partially fetched data sets, and collect data sets into an array all repeat the cast. The aim is simpler, cleaner type tests in these places, with the same behaviour at runtime.

Right now, wherever the connection walks its data set list through the indexer, it writes the type test as ((object)this[i]) is TCustomDADataSet, and in one loop also is TDAMetaData. The "is" operator already works on the runtime type, so upcasting to object first is probably redundant. It should make no difference unless the indexer's static type somehow stops the compiler from allowing the test, and that needs a check when I build. I will drop the cast only from the type tests and write this[i] is TCustomDADataSet or this[i] is TDAMetaData directly. The member accesses that follow, such as ((object)this[i] as TCustomDADataSet).Connection = null, .FIRecordSet, .Prepared, .FetchAll, and the array fill in the data set collection loop, keep their object cast for now, so each statement changes only as far as the test.

The detach loop needs care because setting Connection to null shrinks the list, and i only advances in the else branch. The branch order and conditions must stay the same, or the loop could skip items or never end. I am not changing loop bounds, and the check on the partially fetched data set keeps the same structure. A test should confirm that disconnecting detaches every TCustomDADataSet and TDAMetaData while other data sets remain. It should also confirm that assigning a new connection still reaches every non-null FIRecordSet, and that the array of data sets still holds exactly the TCustomDADataSet items in order.